Formatting sizes as human-readable text, and the code that reads the list view's selection, is cluttered with conversions and casts that do nothing. The values are already the needed type, so the code should drop this noise while giving exactly the same output.

The Size getter here passes SizeBytes through Convert.ToInt64 before handing it to String.Format with the "fs" format on FSBaseEntry.fsfpProvider. But SizeBytes is already declared as long, so that conversion returns the same value and only hides the real type from anyone reading the code. The Size property in FSBaseEntry has the same pattern. So do the SumSize, SizeMinimum and SizeMaximum strings on the multi-selection wrapper in the list component. I drop the conversion at each of these sites.

In that component, DataView is also cast to ObjectListView again and again. Those casts can go wherever DataView already exposes SelectedObjects, SelectedObject, Items and ResetColumnFiltering. I still need to check what DataView is declared as before I remove them.

Removing the conversion from the properties that are long cannot change the result. The msw fields are different: I should confirm they are also long, because the provider may handle other numeric types differently. A test should pin that a known byte count formats to the same text before and after.